Event logs downloaded during visits and removals are all filed under the same two service labels, no matter which operation triggered them. Monitor, send mail and early recall downloads are all recorded as a generic "Service". Uninstall, receive mail and swap out downloads are all recorded as "FinalDownload". Setup operations, including swap in, already record their own service type. Each downloaded log should instead carry the service that actually produced it. That way, log history and reporting can tell, for example, a mailed-in device from a swapped-out one, or a routine monitor from an early recall.

Right now the public service entry points split into three groups. The setup group, which includes SwapIn, goes through a private Setup helper that already receives an EventLogServiceID and so tags its log correctly. The visit group is Monitor, SendMail and EarlyRecall. All three call Visit, which hardcodes EventLogServiceID.Service as the first argument to DownloadEventLog. The removal group is UnInstall, ReceiveMail and SwapOut. All three call Remove, which hardcodes EventLogServiceID.FinalDownload. The entry points differ, but that difference never reaches the log download, so the recorded service type is lost at the helper boundary.

The cause is simply that Visit and Remove were written as shared helpers without a parameter for the service identity. The fix should mirror what Setup already does: add an iLogService parameter to Visit and Remove, and have each public method pass its own value. Monitor passes EventLogServiceID.Monitor, SendMail passes SendMail, EarlyRecall passes EarlyRecall, UnInstall passes Deinstall, ReceiveMail passes ReceiveMail and SwapOut passes SwapOut. I need to confirm that each of those members exists on EventLogServiceID and names what I expect. Deinstall in particular is spelled differently from the method name UnInstall. Whatever downstream code interprets the ID should also be checked so it understands these values.

One alternative is to have Visit and Remove work out the service from the runtime type of the objects they receive. That doesn't work cleanly for SwapOut, which passes no object to Remove at all, only null and false. Another alternative is to duplicate the helper bodies per operation, which would copy the clock, calibration and stability logic several times. Passing the ID explicitly keeps one code path per group, and it matches the established Setup pattern, so it's the least surprising choice.

Everything else in the two helpers stays as it is. Visit still passes true for the second DownloadEventLog argument and uses o.bHasCameraInstalled and o.bDownloadPhotos. Remove still passes false there, uses CameraConnected, and skips photos. The error mapping is unchanged. The stability test in Remove still runs only when bStability is true and oCal is not null, and SwapOut still skips it. I'm only changing which service label goes with the download, not which data is fetched.

There is one risk I should look at. Something may depend on seeing Service or FinalDownload specifically, for instance logic that treats FinalDownload as marking the end of a device's deployment, or file naming keyed on the service ID. If DownloadEventLog or later processing branches on FinalDownload, then Deinstall, ReceiveMail and SwapOut need the same treatment. I'll search for uses of those two values before settling on this. Subclasses overriding these virtual methods aren't affected, because the helpers are private and their public signatures don't change.

For tests, I want each of the six public methods to call DownloadEventLog with its matching EventLogServiceID. I'll do that by overriding or mocking the download so it captures the first argument. The tests should also check that the other flags passed in the visit and removal paths are unchanged, and that SwapOut still calls Remove with a null calibration and no stability test.